When a user saves a material movement whose item rate has a fractional part, the item-party detail rate update fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator. The rate, cost and net cost should be stored correctly whatever the machine's locale.

The code builds the UPDATE MITEMPARTYDETAIL statement by concatenating the double itemCost, taken from MMDetailRateFC, straight into the SQL text. Concatenation calls ToString with the current culture, so under a locale like German 12.5 becomes "12,5". That comma breaks the statement: "RATE=12,5,COST=..." is misparsed, giving a syntax error or a wrong assignment. Whole-number rates hide the problem, which is why it shows up only on some installations.

The smallest fix is to format itemCost once with CultureInfo.InvariantCulture and reuse that text for RATE, COST and NETCOST. A parameterized query would be cleaner, but GenericParty.ExceuteQuery probably accepts only a raw string, and changing that reaches beyond this file. Invariant formatting can still give exponent notation such as "1E-05" for extreme values, which SQL probably accepts as a float literal. NaN or infinity would still give invalid SQL. Other places that concatenate doubles into SQL probably need a look. A test should run under a comma-decimal culture with a rate of 12.5 and assert that the generated statement contains RATE=12.5, COST=12.5 and NETCOST=12.5.